The login page's registration form does nothing when submitted. A new user who enters a cédula and a new password twice is not saved and gets no feedback. Submitting should register the user when the two passwords match, and show a success notice, a notice that the cédula is already registered, or a generic system-error notice.

Today the login page class handles page load, the login attempt and the TextChanged event on the repeated-password box, which shows a warning when the passwords differ. The register button btn_registroID has no server-click handler, so a post from it stores nothing and shows nothing. I will add that handler. It compares txt_nvaClaveID with txt_rpt_nvaClaveID, and on a match calls RegistrarUsers on a Request object. It passes the cédula, the password, the current timestamp formatted "yyyy-MM-dd HH:mm:ss" and True. I am assuming the last argument marks the account active, which I still need to confirm. The result is compared with constantes.Registro.OK. I give the page a single Request field for this, probably matching how the solicitud page already uses objRequest.

All feedback goes through ctrNotificacionID.Notificaciones. Level 1 is success. Level 3 covers both a non-OK result, which I word as a duplicate cédula, and any exception, which gets a generic message. When the passwords differ I show nothing new, because the TextChanged warning already covers that case. Tests should check that a first registration creates a row in the database, that a repeat with the same cédula shows the duplicate notice, and that mismatched passwords store nothing.